Looking up a document's electronic identifier through ePoslovanje can report success when it should not. An outgoing lookup, which this provider does not support, comes back successful with no identifiers. A failed fallback inbox query is ignored. An empty inbox is treated as an error, and the raw request and response from the fallback query are lost. Callers need honest results: a clear "not supported" error, and real query errors when an inbox query fails.

The lookup in the ePoslovanje provider queries the inbox and filters the returned documents by SupplierDocumentId, then may fall back to a second QueryInbox call. Today a direction other than the handled one drops through to response.Success = true with no identifiers. If the fallback query fails, nothing handles it, so the method still reports success. The fallback branch also copies ProviderRawRequest and ProviderRawResponse from queryInboxResponse rather than fallbackResponse. When its documents are missing it throws with queryInboxResponse.Errors, which describes the wrong call.

I want each path to end deliberately. Any other direction throws a FiscalizationException with a "NotSupported" error that names request.DocumentDirection. A failed fallback throws with fallbackResponse.Errors, and the raw request and response come from the fallback call. I also want to drop the Any() check on both document lists. An empty inbox is a valid answer that should give an empty ElectronicIds list, not the error branch. Only a null list should mean something went wrong. I prefer throwing to setting fields on the response because the surrounding code probably turns a FiscalizationException into Success = false with its errors. The test suggests this, but I should still check it.

A test should cover two cases. An outgoing lookup must fail with exactly one "NotSupported" error. An incoming lookup with an unknown token must fail with the query's own error, which is probably "HttpRequestFailed", and not report success. I still need to check how a failure of the first query reaches the fallback path.